The host's Match3Scene has no level background behind the board. In the game, tapping the background while a hammer or rainbow hammer is picked puts that hammer back. Without a background in the scene, that case cannot be exercised, and a picked hammer has nothing outside the board to cancel it. The scene needs a background object that takes taps missing the board, so tests can check that the hammer is unpicked and that none is spent.

Today Match3Scene builds the SceneContext, loader, camera, the MainCanvas with its PopupContainer and the two hammer buttons, one object per board manager, and the prefab content. There is nothing behind the board, so the game's background tap handler has no object to live on. That is where a picked hammer gets deselected. Right after the booster buttons are wired into BoosterManager, I will add a "Background" object through Scenes.Add with Match3BackgroundComponent. It gets a SpriteRenderer, because the background is a sprite, and a BoxCollider, so a raycast that misses the board lands on it. Naming it "Background" lets a test drive it with "down Background". I am not building the full background asset. Every other serialized field keeps the engine's placeholder, as the summary already says, and the summary comment gains the background among what the scene holds.

The test should cover both hammer types. It presses the button, taps down on Background, releases the mouse, then taps the Box1 at (1,2). It then checks that the button item is not selected and that BoosterManager reports neither hammer as selected. It also checks that one hammer is still owned and the box is still Box1. The collider's default size probably needs a look, to be sure the down event reaches it through the engine's input path.